The NCO report writes only the "Time,NCO" header to its CSV and to the NCO chart, even when the log contains $PSTMTG sentences with NCO values. The values are collected but never reach the output. Each $PSTMTG's NCO should appear as a row, in time order, so users can see the clock drift over the drive.

Today the report's loop over the log reads each sequence's PSTMTG and adds its NCO to ClockError, keyed by the sequence index. The CSV writer, though, iterates NCOByFixTime, and nothing fills that. The existing comment even says so. The fix is to store the NCO in NCOByFixTime as well, keyed by the sequence time from GetSequenceDateTimeForCSVList. I keep ClockError as it is, since other code probably reads it. I could make the writer read ClockError instead. But the writer is built around a time-keyed dictionary, and numbering rows by their place in time order only makes sense with that key.

Assigning by indexer rather than Add means two sequences that resolve to the same time overwrite each other instead of throwing. A sequence without a PSTMTG still lands in the KeyNotFoundException catch. The class summary and the writer comment need updating. A test should feed a log with two PSTMTG sentences, including an epoch without a fix, and check that the ncoChart rows are "0,26000.5" and "1,26001.25" under the header.